Nothing checks what happens when a player opens a song they cannot afford. With too few coins, the song panel should still show the song and its coin cost, show the demo marker, and start the play as a demo. This behaviour needs coverage so it does not silently break.

Today the music list tests only cover things like filtering the list by keyboard text. Nothing covers opening a song when the player is short on coins. I'll write a test that drains `player.coin` to 0 and pushes `coinRechargeAt` an hour ahead, so no recharge refills it mid-test. Both changes go under a lock on `scene.server`, because the server probably updates the player from another thread. Then the test taps the "Lanterns" tile, which costs 2 coins a play. It waits for `m_TitleText` to read "Lanterns" and asserts three things: `m_PayCashText` reads "2", `m_DemoIcon` is not hidden, and `GlobalData.Instance.IsDemoPlay` is true. A `finally` block puts the coin count back to `catalogue.maxCoin` so later tests are not affected.

The coin panel that the scene builder sets up beside the screen has only a plain text for `m_Coin`. The real panel's coin text probably carries an `FT_SlideBoard` that the game code uses when it refreshes the coin display, so the harness likely breaks when the count differs. I'd rather make the harness match the real layout by adding that component than put null guards into game code.